Several local names in the WPF controls and the progress form are unclear or misleading. One animation is called `s`. A shared index lookup is named for smart meetings but is also used for role-based options. The form's Shown handler still carries a default-style name. The names should describe what they hold so the code is easier to read.

In the progress-bar completion method, the timer stops and a DoubleAnimation runs the bar from its current value to 100 over 500 ms. The animation is held in a local called `s`, and its Completed handler and BeginAnimation both refer to it by that name. A one-letter name says nothing next to the lambda. Renaming it to `animation` makes the intent plain. I'm keeping the existing comment about the animation's hold on the value, because the behaviour it describes stays the same.

This is a rename only: three references in this method change, and the timing, target value and callback stay as they are. The same cleanup also covers the conference view model, where the shared lookup serves both SmartMeeting and ModeratedRoleBased. It also covers the form's Shown handler, where the subscription must change along with the method name. A build should pass, and the progress bar should still animate to 100 and then call onSuccess.